The zigzag projectile's lining-up code stores the sampled curve position that best matches the launch offset in a variable called bestChange. That name hides what the value is, which makes the phase logic hard to follow. Rename it for readability. Behaviour must stay exactly the same.

In PowerBhvMoveZigzag_ctrl, the first update before m_linedUp is set steps t from 0 to 1 in 0.05 increments. At each step it compares m_distanceVsOffset.Evaluate(t) against the launch offset normalised by half the road width (m_initOffset * 2f / currRoadWidth). It keeps the t with the smallest absolute difference, then scales that t by m_frequency into m_adaptCurveValue. The variable holding that t is called bestChange. It is not a change of anything; it is the curve phase where weaving should start. So I am renaming it to bestPhase, alongside similar renames in the follower, threefold and step-aside behaviours.

This is purely a rename. The strict less-than comparison, the initial minDistance of currRoadWidth and the zero-width division noted in the comment all stay exactly as they are. Any test should only confirm that m_adaptCurveValue is unchanged for a given launch offset and road width.